In the guidebook, a bird that belongs to more than one biome opens the wrong page from a biome index. If I am in the second biome's section and click that bird, I land on its page in the first biome's section instead. Clicking a bird in a section's index should open that bird's page within the same section, so readers stay in the biome they were browsing.

The biome index builds one button per bird. Its Pressed handler calls CurrentGuidebookUiState.GoToBirdPage(bird, startAfterCurrent: false). The flag's name suggests that false makes the lookup begin at the start of the book, so the first matching bird page wins. For a species whose PreferredBiomes cover several biomes, that page belongs to the earliest biome, not the index that was clicked. Passing startAfterCurrent: true should search forward from the index page, so it reaches the entry in the current section first. I prefer this to adding a biome argument to GoToBirdPage, since the existing flag already expresses what I need. I still have to confirm that a search starting after the current page wraps or falls back correctly, and that birds found in only one biome still open as before.

The guidebook test should pin this down using real level data. From AllBirdSpeciesInEntireGameSorted I pick a species that prefers both the first biome and some later biome. I click that later biome's tab, which sits at index 2 plus the biome's position, after home and character. I find the grid cell whose text matches the translated bird name and click it. Then I assert that the current page is a GuidebookSpreadBird and that its BirdSpecies and OwningBiome equal the chosen bird and the later biome.